A local list in the trecho-assignment code is named `vagues`, which is neither correct Portuguese nor English. The rest of the code uses Portuguese identifiers, so the name reads like a typo and makes the logic harder to follow. It should get a proper Portuguese name, with no change in behaviour.

In this block, once `ordem` has entries, I collect the ids that have no entry in `elemParaTrecho` and order them by `Dist` and then by `Value`. I loop until nothing changes, letting each one inherit the trecho of its coded neighbour in `adj` with the smallest `Dist`. Any that are still unassigned get `ordem[0]`. The list that holds these ids is called `vagues`, an odd mix that matches neither the Portuguese comment ("Elementos sem trecho") nor the rest of the naming. I'm renaming it to `vagos`, the natural Portuguese word for "vacant ones". The other files in this pass get the same kind of naming cleanup, such as `condutes` becoming `conduites`.

The variable is local and used in exactly three places: its declaration, the propagation `foreach` and the fallback `foreach`. I must rename all three together or it won't compile. Nothing else refers to it, and the ordering, the loop condition and the fallback stay exactly as they are. No test should change. Existing coverage of trecho assignment, if there is any, should pass unchanged.